Generating visit cards fails when the chosen user picture already sits in the download folder, because copying a file onto itself throws. Picking a picture from that folder should just work: the existing file gets used and document generation continues.

Today the code builds userPictureCopyPath by joining DownloadPathTextBox with the picture's file name and then calls File.Copy with overwrite set to true. The comment just above already notes that source and target can be the same file. When they are, File.Copy throws, so the code never reaches VisitcardsHelper.CreateWordprocessingDocument and no document gets made. If the source and target are the same file, the copy is unnecessary.

I'll skip the copy only when the two paths resolve to the same file. I compare Path.GetFullPath of both, so relative segments and different forms of the same path still match. The comparison is OrdinalIgnoreCase, because Windows paths are case-insensitive. Symlinks and different drive mappings can still slip through, which I accept. Nothing else in the file needs to change. A test should pin down two things: a picture inside the download folder, including one given with different casing, produces the document without an exception, and a picture from somewhere else still gets copied.